Running a Lua mod leaks memory. Every update call builds a fresh input table, with nested mouse, keyboard and per-player tables, and none of these host-side references are ever released. Host memory and Lua references pile up frame after frame. Input must be released once it is no longer needed, so long sessions stay stable.

GetInput builds a returnTable holding mouseTable, keyboardTable and a "players" wrapperTable, which holds t1 through t4. Each of these is a LuaTable handle held on the host side. Nothing disposes them. The update path passes the result as args[3] to LuaUpdateFunction.Call every frame and then drops it, so the references build up. Once a nested table is stored in its parent, Lua keeps it reachable. That means I can dispose the child handles right after the assignments inside GetInput and still return returnTable intact.

The caller owns the returned table, so I dispose args[3] after the call. I put that in a finally block so a Lua error, which the outer catch already handles, does not skip the cleanup. A test should call GetInput again and again and check that the host reference count stays flat. It should also check that a Lua update function can still read players and mouse data during the call, and that a throwing script still frees the table.